On the AI-generation tab, keyword-to-sentence requests lose the chosen style and the length option on the way to the service. The service therefore cannot tell generation apart from plain sentence search, and it cannot honour the requested length. Keyword requests should carry both the style and the length, the same way the target language, domain and result count already travel. The tests should also exercise requests the way the editor sends them: a polishing selection sitting inside its surrounding context, and segments whose length is set.

Today the keyword branch of the task dispatcher calls ProcessRequest with only fn, keyword_array, target_lang, domain and top_k. Inside, the request header gets fn, domain and uuid, and nothing else. `header.style` is never filled and `req.len` keeps whatever the request object defaults to. StdTaskRequest probably already has `style` and `len`, since the UI exposes them, but they are dropped at this one call. That is why the generation tab behaves like ordinary k2s.

My plan is to extend ProcessRequest with two trailing optional parameters: `style` defaulting to null and `len` defaulting to 60. The method sets `req.header.style` and `req.len` from them, and the dispatcher passes `req.style` and `req.len`. Optional parameters keep every other caller compiling with the behaviour it has now. I prefer this to adding a separate generation-only entry point, because the request building is otherwise identical. The keyword loop is unchanged, so null or empty keywords are still skipped. With a null style, plain k2s requests should look much as they do now.

For the tests, the existing k2s check now states target_lang "en" and len 60 explicitly. A new request uses keyword "书", style "generation" and len 20, and must come back as exactly "Let us write about b". That only works if the test service honours both the style and the 20-character length, so it pins down that both fields arrive. The polishing test should select "This is a very good idea, we begin today." at offset 6 inside "Note. …", so the rewrite is checked against the selection rather than the whole string. The summarization segment gets an explicit len of 9, probably because a segment with zero length would now select nothing. How the client uses offset and len still needs a look.